The firmware upload routine carries redundant casts around the progress percentage and when copying firmware bytes into each block. They add noise and hint at type conversions that never happen. Remove them so the code reads plainly, with upload behaviour, progress reporting and zero padding unchanged.

The upload loop reports progress through AddLog as 7 plus addr times 86 divided by programlength. It wraps that arithmetic in an int cast. It also casts each newFirmware element to byte while filling chunk. This happens both in the block loop and in the single-block path, which pads short images with zeros. Since AddLog already accepts the int result, addr and programlength are probably int. newFirmware is probably already a byte array. If so, both casts do nothing. I will confirm those declarations before dropping them, because the compiler would reject the code if either were a wider type. The same kind of cleanup is going into the hex-to-binary buffer loop and the device-notification helpers, where needless ToString calls and Guid round-trips are being dropped.

I am not restructuring anything else. The integer division and the order of operations stay exactly as they are. The example in the comment still holds: addr 5120 of 10240 gives 50. A test should pin the sequence of progress values across a multi-block image. It should also check that chunk bytes past programlength are zero, in both the full-block path and the image shorter than one block.